When someone creates a new remark template (Bemerkungstextvorlage) in the detail dialog, the code they type in the code field is not kept as the template's key, so the template cannot be found by that code in the template list. When a template opens, the field also shows the internal id rather than its code. The typed code should be stored as the key, shown again when the template opens, and a second template with the same code should be refused.

In the detail dialog, the code field utxtHafenCode is filled from currentBemerkungtextvorlageDetailDTO.Id.ToString(). generateCurrentDTO copies the validity dates into the DTO but never copies the field back, so Key_text stays empty on save. The duplicate check findeDoppeltenNamen makes a SuchObjektDTO from the field's text but searches the "id" column. That means it compares a user-typed code with numeric ids and never catches two templates sharing a code. The fix is to treat the field as the key throughout. It loads from Key_text, generateCurrentDTO writes utxtHafenCode.Text into Key_text next to Gueltig_ab and Gueltig_bis, and findeDoppeltenNamen searches "text_key". I keep the field and the search helper, CommonUtil.BestimmeSuchbegriff, and only point them at the key column. Adding a separate code field would leave the existing one misleading.

The test should go through the dialog the way the template list opens "Neu": a fresh DTO, Newdata set, a unique random code typed in, and both dates filled. The first speichereBemerkungtextvorlage call must return true and a second dialog with the same code must return false. Then LANRIRENBemerkungstextVorlageControl.getDataSpecific on "text_key" should find exactly one row, which proves the key was saved and the duplicate was refused. The test deletes that row afterwards so reruns stay clean. Whether the search matches exactly or by prefix probably depends on BestimmeSuchbegriff, so I still need to check that a shorter existing code cannot wrongly block a longer one.